Right now the audit log for Tb16 rows can record updates and deletes that never happened. The log entry is written before the row is changed, so if the database operation then fails, the audit still holds an entry for it. SQLite errors are also swallowed silently, so callers cannot tell that a save or delete failed. The audit trail should only record changes that actually took effect, and database failures should reach the caller.

In the update and delete methods, the row is found with `database.Find<Tb16>` and then `LogReceiptVocMainService.InsertOnSubmit` is called before `database.Update` or `database.Delete`. Every one of these methods ends in an empty `catch (SQLiteException) { }`. So a failed update or delete leaves a log entry behind, and nobody is told about the failure. I want to call the log writer only after the operation returns. In the update case, `FindData` already holds the new values copied from `dt`, so the entry keeps the same content. In the delete case, `FindData` is an in-memory object and probably still holds the deleted values after `Delete`, so logging afterwards still keeps a copy. I'll reword the delete method's summary to match.

Moving the call is only half the fix. If the SQLiteException stays swallowed, the caller still cannot tell that the change was rejected. So I'll rethrow it in the update and delete methods, and in the method above them that has the same empty catch. The generic `catch (Exception)` stays as it is for this change. I still need to check that callers of these methods handle a thrown SQLiteException, because right now they never see one. Tests should pin two things down. First, a forced SQLite failure on update or delete writes no log row and surfaces the exception. Second, a successful delete produces a Delete log entry with the row's former values.